The checksum-appending Code 39 encoder (ChecksumBarcode) reads and writes its encoded text through GetChecksumData/SetChecksumData. The shared encoder base it now derives from exposes the encoded text as GetText/SetText, and the sibling encoders are being moved onto those names. Under the old names, this encoder's text handling is no longer tied to the common base, so the render pipeline may not see the text it validates. It should behave like every other encoder.

ChecksumBarcode overrides GetChecksumData and SetChecksumData. The setter checks _CheckedData against four patterns through BarcodeBase.bpd and stores it with base.SetChecksumData, or throws BarcodeException(11000). The render step builds the check-character string with Code39Utility.ComputeCheckCharacter, stores it the same way, calls base.ApplyChecksum, and sets the caption from base.GetChecksumData. The caption goes through ToHumanReadable only when _UseChecksum is on. The new common base declares virtual GetText/SetText as "the text it encodes", and Gs1Code39Barcode and Gs1DataMatrix are being renamed the same way. Build probably works through GetText/SetText, so this encoder's overrides have to carry those names or they are bypassed.

The fix is a pure rename: the overrides become GetText/SetText, and every base.*ChecksumData call becomes base.*Text. The validation patterns, the exception code, the check-character logic and the caption branches stay exactly as they are. I still need to confirm that LinearBarcodeBase declares overridable GetText/SetText and no longer offers the checksum-named pair, and I need to find any callers elsewhere that still use the old names. A test should set valid text and invalid text through SetText: valid text is accepted and invalid text throws 11000. After render, GetText should include the appended check character. The caption should go through ToHumanReadable with _UseChecksum on and be the raw text with it off.